The InfoSpace service in the device access layer no longer builds against the current Ratatosk product library. That library now names its curve types, input levels, identification fields and InfoSpace parameter types differently, and a utilities namespace has moved. Until this is fixed the layer cannot compile, and audiograms cannot be read from instruments or storage. The audiogram-reading code should be brought in line with the library's current names while keeping its behaviour unchanged. Air, bone and LDL curves should be typed the same way as before, and masked curves should still merge into the unmasked ones.

In this file, instrument audiograms are read per key. For "FittingSoftwareData.AudiogramThr", ConvertToCurrentSysCurve fills an unmasked and a masked curve. Each is stamped with a CurveTypes value, and MergeCurves then folds the masked curve into the unmasked one, reusing `curve`. The BCL key follows the same pattern for bone conduction. The LDL branch only sets the type, because LDL has no masked curve. The enum members it uses, AirConductionUnmasked, AirConductionMasked, BoneConductionUnmasked, BoneConductionMasked and EarTrumpetLDL, do not match what CurveTypes currently exposes. Because of that, this file fails to compile.

The fix is a straight rename to AirConduction, AirConduction_Masked, BoneConduction, BoneConduction_Masked and LDL. The target type passed to MergeCurves must be the unmasked name as well, so the merged result keeps the unmasked type. Adding aliases or a mapping layer is not worth it: these are plain enum references, and the library's names are now the source of truth. I assume the new members are a one-to-one match in meaning. That is worth a quick check against the enum, especially that LDL is the right member for what EarTrumpetLDL used to mean.

The same renames are needed in the sibling file that builds DomainSupport.Audiogram from stored curves. Other build breaks come from the same library update and need fixing too: InSituLDL becomes InSituUCL, InputLevels.Level65 becomes DB65, ProductUse becomes FittingSide in GetSide (which is also turned into an extension method), the Utilities using becomes Numeric, and the InfoSpaceParameterTypes cases are renamed. A test should read an instrument with both masked and unmasked threshold and bone curves, then check the merged types and values and the LDL type.